The dashboard WPF internals are hard to read in a few places, and the names mislead. In the dashboard item maximize animation, the name under which the animated transform is registered and targeted suggests a translate transform, but the element being animated is a `ScaleTransform`. The code also carries a cast that adds nothing. Nearby pie hit-testing code uses throwaway names such as `chart1` and `point1`. Please clean these up so each name says what it holds. Runtime behaviour must not change: the maximize animation and pie mouse events should work exactly as before.

`DashboardAnimator` builds the maximize/restore storyboard in `GetMaximizeItemAnimation`. `GetScaleTransform` creates or reuses a `NameScope` on the control. If a name is already registered it unregisters it, then registers the `ScaleTransform` under the constant `TranslateName`. Both the ScaleX and ScaleY animations target that name. The constant's name misdescribes what it refers to, because nothing here is a translation. I'm renaming the identifier to `ScaleTransformName` and keeping its string value "DashboardTranslateName" as it is. The name-scope lookup, the unregistration and the storyboard targets all use the same string before and after, so a name registered earlier by this code still matches. Renaming the string too would be harmless inside this class, but leaving it avoids any question of something else relying on it.

The root element is obtained by casting `control.GetLayoutManager()` to `DockLayoutManager` before reading `LayoutRoot`. I want to drop that cast. That only compiles if the declared return type of `GetLayoutManager` already exposes `LayoutRoot`, probably by returning `DockLayoutManager`. I still need to check that, and adjust the declaration if it returns something more general. Dropping the cast also means a wrong runtime type can no longer fail at the cast itself.

In `CreatePieItemMouseEventArgs` I'll rename `chart1` to `chart`, `point1` to `seriesPoint` and `pie` to `piePoint`. These are purely local; the null check on the chart and the `With` chain stay as they are. There's no new behaviour to pin down, so a test only needs to show that maximize and restore still animate the scale and that clicking a pie slice still reports the correct `PiePoint`.